The nested Floor builder keeps its own private copies of three small helpers: one that loads a GameObject from Resources by path, one that parents components under an object, and one that creates a named child node. The enclosing scene-building code already offers shared equivalents, so the two sets can drift apart and readers cannot tell which one applies where. Floor should rely only on the shared helpers. The floors it builds, including the tutorial floor, must come out exactly as they do today: same objects, same hierarchy, same prefab references.

Right now Floor defines three private static helpers. Load casts Resources.Load(path, typeof(GameObject)) to GameObject. Under takes a parent and a params array of Components and sets each one's transform.parent to the parent's transform. Node creates a new GameObject with a given name and parents it under another object. Every prefab reference in the floor setup goes through Load: the sound-creator prefabs assigned to StarterGame, the power-up, gold, key and ammo prefabs, the Enemy-Packs prefab, the tileset, Finn, the special rooms and the HUD's power-up icon. The HUD panel wiring uses Under and Node to group the weapon and skill widgets under child nodes.

The problem is duplication rather than wrong behaviour. The surrounding scene-building code in namespace Host already has general helpers for this kind of work. It has a generic creator that returns go.GetComponent<T>(), and a DragArea helper that the credits panel is also being moved onto. Keeping a second private copy inside Floor means two definitions with the same names. Because they are nested, the inner copies shadow the outer ones. Anyone changing how prefabs are loaded would have to find both.

My plan is to delete all three private helpers from Floor and route prefab loading through the shared loader, which I expect is named Prefab in the enclosing class. The calls to Under and Node in the HUD wiring stay as they are and should then bind to the outer definitions. I prefer this to moving Floor's copies outward or keeping them as thin forwarders, because a forwarder would keep two names for one idea. Before relying on it, I still need to confirm that the shared Under, Node and Prefab exist where Floor can reach them and have matching signatures. Under in particular has to accept a parent GameObject followed by a params list of Components. One call passes h.secondaryArrow.transform and similar Transforms, which are Components, so that should bind. The calls that pass the sprite, cooldown and ammo widgets directly must bind too.

On edge cases, Load returned null for a missing resource, and the callers that chain GetComponent or GetComponentsInChildren would then throw. The Enemy-Packs and tileset lookups are the ones affected. I need to check that Prefab behaves the same for a missing path, or at least no worse, and that it loads as GameObject rather than some other type. The paths themselves, such as "PowerUps/PowerUp-Item", "Drops/Gold" and "Tilesets/" plus the tileset name, stay unchanged. The tutorial branch, which invokes its callback before adding DungeonGenerator, is untouched apart from the loader calls.

Nothing outside Floor should need to change for this, since the helpers were private to it. The parallel cleanup in the credits panel is the same kind of change made elsewhere. There, inline draggable-collider setup gives way to DragArea, and DragArea's summary is reworded so that it no longer points at the credits.

A test should build a normal floor and a tutorial floor. It should assert that every prefab field is non-null and refers to the same asset as before: the sound creators, drop prefabs, enemyPacks, tileset, playerPrefab, the four specialRooms and powerUpIconPrefab. It should also check that the HUD hierarchy still places the secondary-weapon widgets under a "SecondaryWeapon" node, the special-skill widgets under "SpecialSkill", and the arrow and shortcut transforms directly under the panel.